Clicking the localized dropdown's text panel a second time while a line is still typing out produces garbled text: letters from the old line and the new line get mixed together. A second click should replace the line being typed, so only the newly requested line appears.

In the other file, the method that advances to the next line increments `ch` and then calls `StartCoroutine(TextCoroutine())`. It never stops the coroutine that is already running. Its own comment admits this: earlier coroutines keep going, so a quick second call leaves two typewriters writing into the same text field at once. The simplest fix is to call `StopAllCoroutines()` before starting the new one. The component seems to run only this typing coroutine, so stopping all of them is probably fine. That still needs a look in case anything else on the same MonoBehaviour starts coroutines. Keeping a handle and calling `StopCoroutine` on it would be narrower, but it adds state for little gain here.

The test sets the scene's three keys and clicks `TextPanelOut` twice in a row. It then waits and asserts two things. First, `teeext.text` should equal the fully localized "J05.Hello" line. Second, `Engine.Errors` should be empty, which also confirms that stopping mid-line throws nothing.